Under Mono, saving an image as a single-page TIFF with a non-JPEG compression (LZW, CCITT, none, and so on) does not give the compression the caller asked for, because libgdiplus ignores it. The file should come out with the requested compression on Mono as it does on Windows, so output stays the same across platforms.

Today the TIFF save branch sends every compression except JPEG and OJPEG to modMain.SaveAsTIFFGdip, mapped through ToGdipTiffCompression. Only JPEG and OJPEG go to the plug-in, through SaveAsTiffJpgGdImgPlug, since the GDI+ encoder cannot write them. On Windows this works. On Mono, libgdiplus drops the compression parameter, so the file is written with a compression the caller did not request. SaveAsMultiPageTiff is being changed to use the plug-in for every compression under Mono, so the simplest fix is to reuse it here. I write the image as a multipage TIFF with one page, then call CloseMultiTiff when the save reports OK. Adding a separate single-page plug-in path would duplicate code. I detect Mono with Type.GetType("Mono.Runtime"), the same check used elsewhere.

The JPEG and OJPEG branch stays as it is, so the Mono check must exclude those two compressions. JpegQuality is passed through, though it probably does not matter for non-JPEG compressions. The DIB conversion changes in the other module, the lock-based copy and the 24 bpp copy-in, are probably needed for the plug-in to get correct pixels under Mono, so this change depends on them. A test on Mono should save with LZW or CCITT and read back the compression tag and the page count, which should be one. It should also check that the file is closed afterward, so it can be reopened or deleted.